The database helper class has small readability problems that make it harder to review. In the update method's criteria loop, the per-criterion text goes into a variable called `tmp`, which says nothing about what it holds. The statement that builds and runs the update sits inside a bare brace block that serves no purpose. Every select method declares `columnstring` as an empty string and then immediately overwrites it. I'd like these spots tidied so the code reads straight through. The SQL text, parameter names, exceptions and return values must stay exactly as they are.

The update method loops over `criteria`, a collection of `DBColumnValue`, and builds one `column = value` fragment for each entry. When `TypeValue` is `string`, the value is quoted inline with embedded single quotes doubled. Otherwise it goes through `Parameter(parameters, "criterion" + parameters.Count, ...)`. The fragment is stored in `tmp`, initialised to `""`, and then appended to `condition` with " AND " between fragments. After the loop, the code formats `sqlScript` with the table, the column to update, the new value and the condition, then calls `SqlCommand` and casts the result to `int` into `uVal`. That last step sits inside an unlabelled `{ }` block that introduces no scope anyone relies on. The select helpers (the two numeric-value `SelectEqual` variants, the string-value one, `SelectEqualASC`, the plain select and the sorted select) each declare `string columnstring = "";` and assign `string.Join(",", columns)` on the next line.

None of this is wrong at runtime. It is just noise. The `""` initialisers are dead stores, because every path through the if/else assigns `tmp`, and `columnstring` is always overwritten straight away. The brace block suggests a scoping intent that isn't there. The name `tmp` hides the one thing a reader needs to know, which is that this is a single WHERE clause fragment.

My plan is the smallest readable fix. I'll rename `tmp` to `clause` and declare it without an initialiser. Because both branches of the if/else assign it, C# definite assignment accepts reading it when it is appended to `condition`. If a future branch forgets to assign it, the compiler will complain, which is better than silently appending an empty string. I'll drop the bare braces so `updateScript` and the `SqlCommand` call sit directly in the try body. Each `columnstring` becomes a single declaration initialised from `string.Join`. I considered a shared helper for the repeated join, but it is a one-liner, and a helper would spread the change beyond a cleanup. Restructuring the select methods more broadly is also out of scope.

Semantics must not move. `updateScript` was local to the brace block and is now local to the try block. That is fine as long as nothing later in the try declares another `updateScript`, so I'll check the rest of that block for a name clash. The escaping with `Replace("'","''")` and the parameter names "criterion" + count and "columnValue" stay character for character. So does the join order: the first clause has no prefix and later ones get " AND ". An empty criteria list still leaves `condition` empty, and the statement ends in "where" with nothing after it, just as the existing comment says. I'm not changing that behaviour here.

No other files should need touching. Every renamed variable is local, and no public signature changes. The comment above the `condition` append already describes the behaviour and stays accurate under the new name.

For tests, I want to pin down the generated SQL rather than the refactor itself. With a string criterion Name=x and an int criterion Id=5, the update should produce "Name = 'x' AND Id = @criterion0", with 5 bound to that parameter, assuming `Parameter` renders the name with an @ prefix as the comment implies. A string `columnValue` containing a quote should appear with the quote doubled, and a non-string value should go through the "columnValue" parameter. For the selects, a multi-element `columns` array should join with plain commas, and `SelectEqualASC` with a null value should still compare against ''. If these pass before and after the cleanup, I know nothing observable moved.